The list-format conversion code and its neighbours are hard to read and maintain because several core helper types have unclear names. These are the style-sheet table that the writer fills, the entries in that table, and the shared holder that caches list and override style names. Anyone tracing how list styles are written or read back has to guess what each one is. Please give these types descriptive names everywhere they are used, so the code explains itself. Document output and list numbering must stay exactly as they are now.

Today the list format converter takes its writer argument as `c_LCB` in `FromListStyle`, `FromListLevel` and `FromOverrideStyle`. It reaches its caches through `c_QWA.c_XBG`. `c_TSW` maps a list id to the name of the list style made for it. `c_B9W` maps a zero-based override key, which is the one-based override index minus one, to a generated "LfoStyle_" name. None of these type names says what the thing is. From how they are used, `c_LCB` is the style sheet: the reader walks it by index with `c_F4W` and `c_D4W`, and the writer fills it in `ProcessStyles`. `c_MCB` is one style entry, with base, linked and next indices where 4095 means none. `c_QWA` is the shared registry of list styles.

I want to rename them to `StyleSheet`, `StyleSheetStyle` and `DocListStyles`. While I am at it I will also rename a few records next to them: the document properties record, the comment annotation record, and the holder of TOC style names. They get names that match their roles: `DocumentPropertiesRecord`, `AnnotationRecord` and `Style.TocStyleNames`. I am choosing a pure rename over a wrapper type or a type alias. An alias in each file would leave two names for one concept, and a wrapper would add indirection for no gain. The members, like `c_XBG`, `c_TSW`, `c_B9W`, `c_MTW` and `c_C4W`, keep their current names for now. Renaming them too would widen the change a lot, so I will leave that for a later pass.

Behaviour must not move. `GetListStyleName` still checks the cache and on a miss builds an empty list style, bulleted or numbered. It sets `RestartNumbering` and caches the name before it adds the style to the document, so a failed add leaves a stale entry for `RemoveMissingListStyle` to drop. On a hit it returns the cached name. `GetOverrideStyleName` keeps its minus-one key, and I must carry that offset through every rename site exactly. The clearing also stays as it is. The reader's `Read` clears both caches before each document. The other entry point clears only `c_TSW`, which is a quirk I am keeping as it is.

Every other place that uses these types has to follow. That covers the two interfaces that expose `c_MTW`, the list collection's `AddList` and `AddListOverride`, which take the style sheet node, and `ProcessStyles`. It also covers `c_MCB.c_WOE`, the placeholder used at fixed indices 13 and 14, the reader's `ReadStyleSheet` and `ReadCommentFormat`, and the TOC switch builder. Other files in the project probably refer to these types as well. I will lean on the compiler to find every remaining reference, since a missed one simply will not build.

One edge case is reflection or serialization that might key on type names. These are internal helpers, so that is unlikely, but it still needs a look before I call the rename safe to ship. A string-based lookup of `c_QWA` or `c_LCB` anywhere would break quietly. Any doc comments that name the old types should also be updated so they do not mislead.

For tests, the main guard is that the solution compiles and the existing suite passes unchanged. Beyond that, I want a round-trip test that saves a document with a bulleted list, a numbered list and a list override. It should check that reading it back gives the same list style names per list id and that only the first paragraph of each list restarts numbering. A second test should read two documents in a row and confirm that no list or override cache entries carry over between them.